When the catapult bomb monster's divide-shoot affix is deactivated, it keeps firing. Turning the affix off leaves the divide-shoot loop running, and reactivating it can stack another loop on top. Deactivation should halt divide shooting so that later reactivation starts exactly one clean loop.

On activation, when `already_active` is false, the affix starts `Shooting_Divide_Shoot()` with `StartCoroutine` and throws away the return value. The deactivation path, when `is_divide_shoot` is set, calls `StopCoroutine(Shooting_Divide_Shoot())`. That creates a fresh enumerator that was never started, so Unity has nothing matching it to stop, and the real loop keeps going. After deactivation `already_active` goes back to false, so the next activation starts a second loop alongside the first.

My fix is to store the `Coroutine` handle that `StartCoroutine` returns in a field and stop that exact handle on deactivation, then clear the field. Stopping by string name is another option, but it is fragile and would also stop any other instances. I null-check before stopping because deactivation may run before any loop has started. A test should activate, deactivate, and confirm that no further divide shots fire. It should also activate again and confirm that only one loop is running.